Approved fees from local assessor fee approval cards are not synced into a case file's accounting like other approved fees. A card with a real, non-zero amount can be skipped, or have its unbatched booking dropped, so case accounting misses those fees.

SyncFeesAsync collects the approved FeeApprovalCaseCard entries with a non-zero Amount, keyed by CaseCardId. Booked activity entries that are not in a batch and whose CaseCardId is missing from that set are then handled as stale. For FeeLocalAssessorApprovalCaseCard, reading Amount through the base type probably does not give the amount the card carries. The subclass likely declares its own Amount that hides the base one. So a real local assessor fee can look like zero, be left out of the fees set, and its unbatched entry is treated as stale.

The narrowest fix is in the filter: when the card is a FeeLocalAssessorApprovalCaseCard, check the subclass's Amount, and keep using x.Amount for every other card. Code further down that books or compares amounts from the fees dictionary may read the base Amount too, so that still needs a look. A test should check three things: an approved local assessor card with a non-zero amount gets its entry created or kept, one with a zero amount is left out, and ordinary fee cards behave as before.